When an employee record is printed, the photo printed beside it is not that employee's picture. It is whatever the form's picture box happens to hold, which may be stale or empty. The printout should show the photo stored with the employee being printed.

In frmPrintEmployee the print routine checks whether rsEmployee's EmployeePicture field is null, but then prints Picture1.Image. Nothing in this block puts the record's photo into Picture1. So the null test and the image actually drawn are unrelated, and the existing comment admits as much. As a result a printout can carry a previous employee's photo, or a blank image, even though the record has one. I want to load the bytes from EmployeePicture into a MemoryStream, build a Bitmap from it, assign that to Picture1.Image and keep the existing pPrintPicture call. That call draws a 200x200 box at PageWidth minus 200 on the current line.

I copy the stream's image into a new Bitmap because an image made with Image.FromStream probably needs its stream kept alive. frmBirthdays already reads abBytes from the same field, so this matches that pattern. abBytes and memStream need to be declared in this routine if they aren't already. The null check still skips records without a photo. A test should print two employees with different photos in sequence and confirm that each page shows its own photo.